The existing project tests cover loading, saving and nesting, but three behaviours users rely on have no tests. The first is reordering conceptual topics: placing one before or after a sibling, nesting it under another, and refusing moves into itself or next to API nodes. The second is how members that disappear from a rebuilt assembly are flagged as obsolete and can then be removed. The third is which editor pages count as blank for a method versus a namespace. I want tests that pin these down so later refactoring of the project tree cannot silently break them.

The project tree already exposes the operations I care about: PlaceBefore, PlaceAfter, CanPlaceBefore and CanPlaceAfter on IProjectNode, Remove and CanRemove, IsObsolete, and the BlankProps value on ProjectNode. The current tests only check that nested nodes survive a save and load. None of these rules are exercised, so a change to how topics are reparented or how a reloaded project matches members could regress without anyone noticing. The work is purely in the test suite. I don't plan to change any production code, so each assertion has to describe behaviour I expect the code to have already.

For conceptual topics, I'll add three topics A, B and C at the root of a fresh saved project. Moving C before A and then after B should give the orders C, A, B and then A, B, C. I'll compare only names of nodes whose type is ConceptualTopic, because the root also holds namespace nodes and their presence shouldn't make the test fragile. A small helper that filters and projects names keeps those assertions readable. Next I'll nest C under A. The rejections to check are: a parent cannot be placed before its own child, a node cannot be placed after itself, and a topic cannot be placed before a namespace node. A nested topic should still be movable before a root sibling when its current parent is passed as the second argument. Renaming the inner topic and setting its topic id must survive Save and Load. The reloaded node should also report CanRemove and CanMove true and IsObsolete false.

For obsolete members, checked-in binaries would be awkward to keep in sync. I'd rather compile two tiny versions of a library at test time with CodeDomProvider. Version one has Cart with a field Count and a method Clear, and version two drops Clear. After saving a project built from v1, I'll point the saved file at v2 by rewriting the LibPath element through XmlDocument. That mirrors what happens when a user rebuilds their assembly in place, without needing a project API for swapping libraries. On reload, Clear should be obsolete and removable, while Count stays neither obsolete nor removable. After Remove, a fresh lookup of Cart must no longer list Clear. I'll re-walk the tree instead of reusing the old reference, in case removal rebuilds nodes.

One edge case is that method display names include a signature. So I'll match Clear and Scale with StartsWith instead of exact equality. Compilation errors should fail loudly, so I'll assert the error collection is empty before using the output path. Each compile goes into its own subdirectory of a new temp dir so the two Shop.dll files don't collide.

For blank pages, I'll take the Scale method on the sample Circle type and give it a summary. I'll then expect BlankProps to be exactly Remarks, Example, SeeAlso and Exceptions combined. The sample namespace node should report None. That fixes the contract that BlankProps reflects only the pages the node's editor actually shows, and that filling a page clears its bit.

These tests lean on TestSupport helpers that already exist: NewSavedProject, Child and CircleNode, plus NewTempDir. I still need to confirm NewTempDir exists and returns a usable directory. I also need System.CodeDom.Compiler to be available on the test target.